The GameManager reference in BucketMud and the other level scripts is named MyMethod. That name reads like a method, not a field that holds the scene's GameManager. It misleads anyone reading the completion or game-over calls. Rename it so it plainly says what it holds.

BucketMud keeps a private GameManager field called MyMethod. It fills the field in Start with FindObjectOfType<GameManager>() and later calls MyMethod.LevelComplete() after resetting Excavator_Controller.CountStop and HooksChild.count. The same pattern appears in many other scripts: SandOnSc, MudPavedSc, LevComplete4, LevComplete5, LevelComplete, SphereHammerCollider, BucketChild and DropGameOver, which calls GameOver. The name suggests a method or delegate, so a call like MyMethod.LevelComplete() is confusing to read. The field is private and plain, so renaming it to gameManager is purely local. It touches no inspector serialization or outside callers.

I rename the field, its assignment in Start and each use in every script, and nothing else. The lookup timing stays the same, as do the static counter resets and the order of operations. Since this is only a rename, compiling the project is the real check. A playthrough that reaches level completion and a game-over drop should behave as it did before.